The status window needs several fixes. The rightsizer and wastefinder panels give no hover feedback, so users cannot tell they are clickable. Links in the status text do nothing when clicked. Saving settings in the Configure dialog does not refresh the status window, which keeps showing the old environment until the next timed collection. A new collection can also show VIM status left over from the previous run. The window should react to hover and link clicks, refresh right after a save, and show only current status.

Today `collect` is private on the main form. It clears `webStatisticDto`, sets `inProcess`, and then works from `config`. The Configure dialog saves the settings file but cannot tell the window to collect again, so the `veAddress` label and the rest of the window stay stale. I could add a public event or a separate refresh method. The simplest route is to make `collect` internal, because it already rereads `configOptions` from the config file, and let the dialog call it through the `getMainForm` singleton after a save. The tests touch internal members of the dialog, so they should reach this one too, though the InternalsVisibleTo setup still needs a look.

Clearing `webStatisticDto` at the start of a collection while leaving `statusVim` alone looks like the cause of the stale status. If the new collection fails or takes a different path, the window can still render the old VIM status. I'll reset `statusVim` to null next to `webStatisticDto`. Its type probably comes from VimUtils, so that namespace gets imported here.

The two panels get `Paint`, `MouseEnter` and `MouseLeave` handlers. The enter and leave handlers probably set a hover flag and invalidate the panel. `Paint` then draws or clears the border with the shared `drawAppBorder`/`clearAppBorder` helpers, so a repaint never loses the highlight. `statusTextBox` gets a `LinkClicked` handler to open the clicked link. One test should check that saving in the dialog updates the `veAddress` label to the new address. Another should check that the form still builds, with its images, when no settings file exists.